The GSD import component converters no longer build against the GSD interpreter. They still use the old names for the system-defined submodule type values and for several submodule item properties: DCP boundary support, API, isochronous timing values and MAU types. The converters should compile against the interpreter's current names and produce the same catalog attributes and subslot layout as before. Otherwise the DAP, module, submodule and port converters cannot be built or used to import GSD files.

Right now the DAP converter decides whether to register a real subslot layout by asking m_DAP.HasSystemDefinedSubmodules with GSDI.SystemDefinedSubmoduleTypes.PDPort. If that is true, it checks for and fetches interface submodules with GSDI.SystemDefinedSubmoduleTypes.InterfaceSubmodule and passes each one to m_SubslotHelper. Later it writes PnDCPBoundarySupported from m_InterfaceSubmoduleItem.IsDcpBoundarySupported. The interpreter in PnConfigLib.Gsd.Interpreter now exposes these under different names: AnyPortSubmodule, AnyInterfaceSubmodule and IsDCPBoundarySupported. So these references fail to resolve.

I am renaming at the call sites to the interpreter's own names instead of adding aliases or a mapping layer in the converters. Keeping two vocabularies would only hide the drift. The same goes for the sibling converters. The module converter moves from Port to port. The submodule converter moves from Api to API, and the IsochroneMode fields move to T_IO_Base, T_DC_Base, T_DC_Max, T_DC_Min, T_IO_InputMin and T_IO_OutputMin. The port converter moves from MauTypeList, MauTypes and MauType to their MAU-prefixed forms. Once these edits are made, the GSDImport.Constants and DataContainer usings in those files look unused. I drop them where nothing else refers to them.

The one case that needs a careful look is the semantics. PDPort now becomes AnyPortSubmodule and InterfaceSubmodule becomes AnyInterfaceSubmodule. The "Any" prefix suggests a wider set, so a DAP might take the real-layout branch where it used to get the single dummy port subslot. I need to check in the interpreter that the new values select the same submodules. A test should import a DAP with system-defined ports and one without. It should assert the registered subslots and the PnDCPBoundarySupported, PnAPI, PnIsoT_* and MAU attributes against the previous outputs.